Several loan and cash screens disagree with the data they sit on, and the tests should hold them to it.

The desk's counters open the loan list with the kind "Loss" for bills past their wait days. That should give the same rows as the lost-bill status flag. The loan list window's Search should fill its grid with each bill's register number and loan amount.

Correcting a recorded payment should start from the bill's balance before that payment. The transaction filter should accept a type name with a stray leading space.

In the other-transactions list, the outcome slip should print only for a part-payment row. Any other row should get a message and print nothing.

The loan list tests already call LoanLogic.GetLoanList with BillStatusFlag.Flag_Lose and expect bill "102". The desk's counters probably pass the plain word "Loss" instead of the flag value. GetLoanList has to treat "Loss" as the same filter, so the list a counter opens matches its count. I'd rather map that one word in the query's status handling than change every counter to send the flag. Other callers may already depend on the flag value. I'll assert that "Loss" with the same date range returns exactly "102".

The logic calls are tested, but the LoanListBill window is not. I want one test that builds the form, invokes its private Search through TestSupport.Call, and reads the BandedGridView field named gridView. The first row should show BillHdr.RegisterNo "AA00000002" and LoanAmount 80000. That pins the column field names to the row type the window binds. A nested path like BillHdr.RegisterNo is easy to break quietly when the row shape changes.

For payment correction, SetLoanPaymentEdit takes the recorded PaymentHistory. The edit screen probably seeds itself from GetLoanPaymentInfo with the payment's date and amount. After a 10000 give amount has been paid, that info has to show the state before the payment. In this test that means a GiveAmount of 0, so the correction is not applied on top of the payment it replaces. I'll assert that right after reading the single history row and before the edit. The existing checks after SetLoanPaymentEdit then cover the result.

GetLoanTransaction matches type names from a list. Names from the UI can arrive padded, so " WagerTax" with a leading space should still match. The count of 2 stays the same. I'll change the existing assertion to the padded name instead of adding a new one, because the unpadded case is already covered by the "OtherIncome"-only query above it. Trimming should probably happen where the type list is compared, not at each caller.

The biggest new piece is OtherTransactionList.PrintIncomeBills. I'll save two outcome transactions: a plain "OtherOutcome" of 100 and a "loan_menu_report_receivefraction" of 12500.5 noted "Part payment". The grid gridViewTransaction should show two rows. With the initially focused row, printing should raise exactly one message through the test support and print nothing. After focusing row 1, it should print once, and the report should be a BillOutcomeSingle.

This assumes the part payment sorts to the second row. If the list's ordering differs, I'll need to revisit which handle to focus. I catch the report by subscribing to ReportPrintTool.Printed, the same way the viewer tests do, and unsubscribe in a finally block so a failing assertion doesn't leave a handler behind for other tests.

Edge cases: the rule has to go by the transaction type, not by the note text. An ordinary outcome row should fall through to the message. Since the other-outcome row is the one focused at first here, the message branch is exercised before the print branch.